After saving filter rows, saving the same rows again without reloading fails, because the grid still holds the row versions from before the save. Separately, the column-type detection labels text columns as GUID and numeric columns as Int, so numeric values lose their decimals. Repeated saves should work, and both column types should get the right save type.

Once the transaction commits, the save path calls AcceptChanges on dv.Table. The rows lose their added or modified state, but their "ts" column still holds the version read at load time. The next update probably checks that stale version and finds a conflict. The new versions seem to be in dt, so I copy each one into its row before accepting changes. I skip the copy when dt is null, and I touch only Added or Modified rows, using a running index into dt. Deleted and unchanged rows do not advance that index. The copy only works if dt has one row per changed row, in the table's row order, so I still need to check how dt is filled. Reloading the whole table instead would lose the current node binding. I update the comment to match.

In the type switch, case 35 has no statement of its own, so text falls through to "GUID". I give it its own "Text" assignment. Case 108 (numeric) sits with the integer types, so I move it next to 106 under "Decimal". Tests should cover two saves in a row without a reload, a text column, and a numeric column with scale.